During goods import, when an item cannot be created, the exception is silently swallowed. The row just stays at IMPORT "N" with no hint why. A second save routine also hides its failures. Import failures should be visible so users can see what went wrong and fix their data.

Right now SaveGoodsAsync wraps its stored-procedure call in a bare catch that discards the exception and returns 0. The caller leaves such rows at IMPORT "N" and does not count them, so a user sees items missing with no explanation. Another save method near the end of the file, which reads @NID, has the same empty catch. Both paths hide the actual cause: a database error or an invalid cast of the output parameter.

For SaveGoodsAsync I want to set the row's ERROR column to "Y" and put Ex.Message into MESSAGE, rather than popping a dialog. It runs inside a loop over GoodsImport.T rows, and a dialog per failed row would be unbearable. The row columns are probably already shown in the import grid, but I still need to check that ERROR and MESSAGE exist on that table. The return value stays 0, so the counting logic doesn't change. I also need to update the caller's comment. The second method is a single save, so calling ExceptionMessage.ShowError(Ex, Title) fits there. A test should force a failing insert and assert that ERROR is "Y", MESSAGE is set, and the row isn't counted.